In the update-check dialog setup in MainWindow, the linked cancellation source's token is copied into a separate local that is used only once, where the dialog state is built. This adds clutter to an already long method. It should be tidied with no change in behavior.

Right now the method creates `request` with `CancellationTokenSource.CreateLinkedTokenSource(lifetime.Token)` in a `using` declaration. It then immediately copies `request.Token` into a local `token`. Further down, that local's only visible job is to fill the `token` member of the state object, next to `request` itself. The local adds nothing, since `request.Token` returns the same token every time and `request` stays alive for the whole method. I'll drop the local and read `request.Token` where the state is initialized.

Before deleting it, I need to check that nothing else in the method reads `token`, such as a lambda or an await between the two points. If something does, it should read the state's member or `request.Token` instead. Keeping the local would also work, but it is a redundant name for the same value. There is nothing new to test. The existing update-dialog paths, including cancellation when `lifetime` ends, should behave exactly as before.